The Lua binding for ECPerform hardcodes the number of skill effect IDs as the literal 4. It does this both in the FxIDNum getter and in the loop that pushes SkillGfxIDs. If the class's count ever changes, the binding silently goes wrong. The binding should follow the class's own definition so the two cannot drift apart.

Right now get_FxIDNum pushes the integer 4 onto the Lua stack instead of reading anything from ECPerform. The getter for SkillGfxIDs also loops from 0 while i < 4, pushing each cs_self.SkillGfxIDs[i] as an int and counting the results. Both places carry a copy of a value that ECPerform already owns as FxIDNum. If the array size changes, Lua gets a wrong count. The loop then either misses entries or indexes past the end. This is the same magic-number cleanup happening elsewhere, where protocol types and error codes are being replaced with their named constants.

I'll reference ECPerform.FxIDNum in both spots rather than using SkillGfxIDs.Length. The getter exposes FxIDNum by name, so the loop should agree with it exactly. One thing still needs a look: SkillGfxIDs is probably allocated with FxIDNum elements, and if it isn't, the loop could throw. A test should check that the Lua-side FxIDNum equals ECPerform.FxIDNum and that the multi-return getter yields exactly that many values, in order.